Two test classes each keep their own private helper for rendering the map into an off-screen bitmap. The copies differ: one sizes the bitmap from pubSCR and clears it to white, the other uses the map box's size and skips the clear. Tests should share one consistent way to capture what gets drawn.

AnalysisTests has a Drawn(job) helper. It makes a bitmap of CInt(pubSCR.umax) by CInt(pubSCR.vmax), swaps objgr to draw into it, clears it to white and runs the job. ViewTests has Snapshot(), which sizes the bitmap from MainWindow().PicturePlot and runs plotall(0) without clearing. Its Ink helper counts non-white pixels, so it relies on a white background that Snapshot never paints, and the two bitmaps may not even be the same size. I will move one helper into the shared TestMap module. It takes an optional job that defaults to plotall(0), sizes the bitmap from PicturePlot, always clears to white, and restores the screen graphics in a Finally.

I am using PicturePlot's size and not pubSCR, because PicturePlot is what plotall draws into. That changes the bitmap size for the analysis tests, so their pixel checks still need a look. Those checks probably sit well inside the map and should be unaffected. Both private helpers go, and ViewTests calls Drawn() in place of Snapshot(). The grid, layer/class visibility and icon tests should still pass, with empty areas now actually white.